The social screen test checks only the "Friends All (2)" title after clicking All. Switching back from the Offline filter could leave the online friend Bruno missing from the list without the test noticing. The test should catch that, so that switching friend filters stays reliable.

Right now the friends test clicks Offline and checks that the title reads "Friends Offline (1)". It then clicks All and checks only that the title reads "Friends All (2)". A count in the title can be right while the rows underneath are still the filtered Offline set, or are empty, so a list that fails to repopulate after a filter switch would pass. Bruno is the friend who should come back when moving from Offline to All, so I want his row asserted explicitly.

I keep the output of the All click in the existing `shown` variable and assert two things on it: the title, and `TextDisplayName: "Bruno"`. Matching the full field text, not just the name, ties the check to a rendered row rather than to stray text elsewhere. The Carla search checks that follow stay as they are. If this fails, the list refresh on switching to All probably needs a look.